The Tools menu currently lists one item for every firmware, voice, font and image tool, for settings screens, and in adjust mode for adjust screens. This clutters the menu. It should hold only its existing main entry, as the other menus do.

Right now, after the main m_seg_MetuItem_ToolsItem is added, a loop runs over Tags from 30100 up to 30290, or up to 30360 when gbAdj4816Enable is set, in steps of 10. For each Tag it builds a MenuItem, takes the caption from frmMultiMain.ToolTagForm, and wires the item to frmMultiMain.menu_Main_Click. That is what fills the Tools menu with the long list of per-screen entries. The fix is to drop that loop entirely rather than filter its range. Narrowing the bounds would still leave some entries and keep the Tag ranges tied to the menu.

The comment says some of these are settings and adjust screens that no tree node opens. Once the loop is gone, I need to confirm those screens can still be reached another way. ToolTagForm and the 30100+ handling in menu_Main_Click may become unused, so I should check them and decide whether to keep them. A test should confirm that the Tools menu holds only the main item, with and without adjust mode, and that the Help menu still gets Tag 40000.